The ASP.NET setup tool has almost no test coverage beyond its ownership checks. Installing, removing and reinstalling the Membership, RoleManager, Profile, Personalization and HealthMonitoring features, including the shared Common pieces they depend on, is not tested. The same goes for the backup and restore of data on reinstall, the cleanup of leftover temporary tables and the console front end. I want tests that pin these behaviours down against a real database, so that changes to the install scripts or the argument parsing cannot quietly break an existing deployment or lose user data.

The test class already implements ISetupAspNetUI itself, so it can act as the user interface. It captures progress output and answers confirmation prompts. The existing tests exercise owner checks through SYSUSER queries and close the connection afterwards. From how they are written I expect the class probably already has helpers to drive the setup and inspect the schema: a Run taking features to add, features to remove and a preserve-data flag, plus Tables, ProcedureCount, Versions, Query and Call. I still need to check their exact signatures before leaning on them. The gap is not in the tool but in what the tests assert.

The first behaviour to fix in place is installation. Adding Membership and RoleManager must bring in Common once, create exactly the expected tables and record every feature at version 1 in aspnet_SchemaVersions. I compare the full sorted table list and the procedure count, 27 for that pair, and not merely check that something exists. That way an extra or missing object shows up.

Removal is the mirror case. Taking RoleManager out must drop its tables and leave 19 procedures and the common and membership versions. Removing the last feature must also take Common with it, leaving no tables and no procedures. The declined case matters as much. If the UI answers no to the removal prompt, Run returns false and nothing changes, not even the Profile addition requested in the same call. So I set the answer field to false and assert that the schema is untouched.

Reinstall is where data loss would hurt. I create a user through aspnet_Membership_CreateUser, reinstall Membership and expect the "Backing up Common data" and "Restoring Membership data" messages. The join of aspnet_Users and aspnet_Membership must still return bob, and no table with "_temp_" in its name may remain. Running again with preserve-data false must leave that join empty. A related edge case is an interrupted earlier run that left a _temp_aspnet_Roles table behind. Installing RoleManager must succeed and end with the normal table list, with no stray temp table.

The stored procedures also deserve a smoke test across all five features. This test needs no full behavioural spec. It only checks that each one stores and reads back. CreateApplication returns the existing id when called again with a different one. IsUserInRole reports 1 after adding. Profile properties round-trip. Personalization keeps per-user and shared settings apart when the user id is null. A logged web event can be queried back by its Message column.

Finally, Program.Main is the console path, and I call it directly with redirected Console input and output. Feature names must parse in any case, as with "membership,roleMANAGER". A "YES" on standard input confirms, and the end of input counts as refusal and yields exit code 1 with the schema unchanged. An unknown user gives exit code 1 and "The database user 'nobody' does not exist". A bare "-c" prints "Usage: SetupAspNet". Redirecting Console globally may affect other tests, so I should check whether the class's Dispose restores it or whether these tests run serially.